Several of the void wrapper methods on the ActiveX engine host keep a local `retval` that receives the result of a reflective call and is never read. `GetWaveFileSNR` also casts the engine's result to `double` when it probably already is one. Code-quality analysis flags these as unnecessary assignments and a redundant cast, and they make readers look for a return value that does not exist. Please tidy these spots so the code says what it does. Every wrapper must behave exactly as before: same engine calls, same return values, same exceptions.

In each of these void wrappers (`RecognitionMimic`, `RecognitionMimicEx`, `DictationSourceCreate`, `DictationSourceCreateEx`, `DictationSourceCreateWithDeviceName`, `DictationSourceDelete`, `SpeakerCreate`, `SpeakerExport`, `SpeakerForceClose`, `Register`, `DlgShow` and the `set_GlobalDictation` setter), the method builds a `paramsArray`, most often padded with `Type.Missing`. It looks up the `MethodInfo` on `DNSTools.IDgnEngine`, calls `methInfo.Invoke(this.ocx, paramsArray)`, and stores the result in a local `object retval`. Nothing reads that local afterwards, and the method returns nothing. The assignment is dead. It suggests that something is captured, and analyzers will probably flag it as an unnecessary assignment.

The fix is to call `methInfo.Invoke` as a plain statement and drop the local. I considered using a discard or keeping the local with a suppression attribute, but neither says anything more than a bare call. The comment in `RecognitionMimic` already explains that the result is discarded because the method is void, and that engine failures arrive wrapped in `TargetInvocationException` and not as the COM exception a direct call would throw. That comment stays, because it describes behaviour that does not change. I won't switch these wrappers to direct calls on `this.ocx`. The wrappers go through reflection so they can pass `Type.Missing` for optional parameters, and a direct call would change which exception callers see.

`GetWaveFileSNR` is different. It declares `double retval`, then assigns `((double)(this.ocx.GetWaveFileSNR(waveFile)))`. The comment beside the cast admits that the cast changes nothing if the value is already a double. The interop signature probably returns `double`, so I'll assign the call result directly and delete the comment along with the cast. If the declared return type turns out to be something that converts implicitly to `double`, such as `float` or an integer type, the direct assignment still compiles, and it produces the same value the explicit cast did. If the type were `object` or something else without an implicit conversion, the build would fail. So I'll check that the project still compiles, and I won't assume the interop type. The `AxHost.InvalidActiveXStateException` guard above the call stays untouched.

The edge cases come from the fact that the call must still happen. Removing the variable must not remove the invocation, because every one of these wrappers exists for the side effect on the engine. Exception behaviour stays the same. `Invoke` still runs in the same place with the same arguments, so a failure inside the engine still surfaces as `TargetInvocationException`. Since `retval` was a method-local and the methods return `void`, no caller can have depended on it. I expect no other files to need changes, though a quick search for other wrappers in the same file following the same pattern is worthwhile, so that the cleanup is consistent.

For verification, the main thing a test should pin down is behaviour, not form. With a fake or mocked engine behind `ocx`, each void wrapper should still invoke the matching `IDgnEngine` member exactly once, with `Type.Missing` in the unset optional slots. An engine that throws should still produce `TargetInvocationException` from the reflective wrappers. `GetWaveFileSNR` should return exactly the value the engine reports, bit for bit. It should also still throw `InvalidActiveXStateException` when the control is not in a usable state.

Beyond tests, a clean build with the analyzer warnings for these sites gone is the practical confirmation. That matters most for the `GetWaveFileSNR` assignment, where the compiler is the final word on whether the dropped cast was truly redundant.